The server-to-server session setup no longer matches the updated permission and channel APIs. The project permission check still asks for the old login right. The login-provider channel is still created with the old argument names and an outdated proxy option. Master-server connections need to build and check against the current rights.

Before contacting the master server, the session lookup calls AuthorizationManager.AssertRight with ServerProjectPCR.Permissions.Login. The right that now governs a project's master-server connection is Permissions.Connect, so the check has to ask for that one. It still throws before any remote contact, which keeps the early-fail behaviour. Whether Login stays defined for other callers, and whether existing role setups grant Connect, still needs a look.

The static helper that creates the IServerToServerConnectionLoginProvider channel passes serverProjectGuid, customProxyWrapperPolicy and securityContext to WcfClientHelper.CreateChannelForServerConnection. Those names no longer match the helper's parameters. I'll rename them to serverProjectGuidOnSlave and secureClientConnectionContext and drop the proxy-policy argument, leaving both guids null and the remoting object name as it is. The login provider's interface seems to have moved namespaces as well (the anonymous-calls list now refers to it through Security), so I should check the usings. A test should confirm that a user without Connect is rejected before any URL lookup, and that a user with Connect gets a session.